In NotiCenter, the listener-removal loop and DispatchEvent copy their parameters into throwaway locals named k and t, and call the dispatch snapshot item. Readers have to keep translating k back to the level and t back to the type. The code should use the parameters directly and give the snapshot a descriptive name, with no change in behaviour, so this central event code is easier to read and review.

Right now the removal loop runs i from 1 up to but not including 11. On each pass it copies i into k, checks mEventListerners for that level and for type t, and removes t where both exist. DispatchEvent does the same kind of thing: it copies eLv into k and type into t. It then returns early if the level is missing, if the type is missing, or if the stored delegate is null. Otherwise it takes a snapshot with GetInvocationList into an array called item and calls each entry that casts to CallBack, except those whose target prints as "null". The copies add nothing. The values are ints, nothing reassigns them, and nothing captures them in a closure, so the loop variable and the parameters can be used directly.

I am keeping this a pure rename. The 1 to 10 bounds, the early-return order, the snapshot taken before iterating, and the null-target skip all stay exactly as they are. I rename item to listeners because it holds the whole invocation list, not one item. I am not folding the ContainsKey checks into TryGetValue, because that would change how the code reads more than this cleanup intends. Nothing outside these methods should need to change. A test should confirm three things: dispatch still reaches every registered callback for a given level and type, a listener removed during dispatch still gets called in the current pass, and removal still clears the type from levels 1 through 10.